The settings window code keeps a local copy of the settings object for a single checkbox binding, which adds noise for no gain. A similar one-use temporary exists where the stat part is attached. I want both read more directly, with the developer mode toggle still working exactly as before.

Right now `DoSettingsWindowContents` copies `Settings` into a local `settings` at the top of the method. Its only use is `ref settings.developerMode` in the developer mode `CheckboxLabeled` call. The alias does not cache anything meaningful. It just adds a second name for the same object. So I'll bind the checkbox to `ref Settings.developerMode` directly and drop the local. This keeps working only because `RangedDamageFactorSettings` is probably a class, so a ref to its field is valid even when reached through a property. If it were a struct, taking the ref through a getter would not compile. I still need to confirm that before relying on it.

In `Bootstrap`, the `part` variable is likewise used once. Building the `StatPart_RangedDamageFactor` inline inside `stat.parts.Add` keeps `parentStat = stat` and the log message unchanged.

Behaviour should be identical. A check should confirm that toggling developer mode in the window still updates the persisted setting, and that the stat part is still attached with its parent stat set.